Tests reach into the plugin's private state with long inline reflection (for example, ChanceFor is invoked through its own GetMethod with static, non-public flags). This is noisy and duplicated. Tests should read and write plugin internals through one short, shared session helper, with expectations unchanged.

This test currently looks up the static, non-public ChanceFor by hand and invokes it with a null target. Other tests repeat the same pattern to set private fields such as guardianRandom, guardianLastId, gratitudeSpent and the valuable flags. Session already has Call, which resolves methods with an All mask that includes Static and NonPublic. It passes Plugin as the target, and reflection ignores that target for a static method, so s.Call("ChanceFor", spent) works. The long argument is simply boxed into the params array, and long.MaxValue is handled the same way.

For the field writes I'll add Set next to Field, Const and Call, using the same All mask. A misspelled name will fail with a null reference, which is acceptable in a test. The GuardianChasing call probably has an out parameter. Routing it through Call only loses the out value, and that test only uses the return value. The expectations stay as they are: the chance table from 0 up to long.MaxValue, plus the AddSpending and GratitudePath checks.